The SaveData method that records the player's best Classic stage is called ParseDailyRewardTime. The name says nothing about what it does, and readers of the pause menu, result screen and tutorial code are misled. Rename it to describe its behaviour, with no change in behaviour.

In the pause UI, when the player exits or retries in Classic mode, we call SaveData.ParseDailyRewardTime(_gameStage - 1). That method raises bestStage to the given stage and never lowers it, as its own summary says. It has nothing to do with daily rewards or time parsing, so anyone reading these call sites would guess wrong about what is saved. The cause is the name alone, so the fix is a rename to RaiseBestStage. I'm keeping the method and its max-only logic as they are, and not adding a wrapper under the old name, because a wrapper would keep the confusion alive.

Every caller has to move with it: both pause-menu paths, the clear and fail branches of GameResultManager, GameManager.open_GameModesKey, and the save test. I'll search the rest of the project for the old name too. The _gameStage - 1 arguments stay as they are. The existing test that calls RaiseBestStage(12) should still pass. A good extra check is that a lower value afterward does not reduce bestStage.